This file's using block has collected namespace imports and aliases that nothing in the file uses any more. The file should import only what it actually needs, so it compiles without unused-using noise and its real dependencies are easy to read.

The header imports Dalvidex.Core.Backplot, Database, Savestates, TraceLog, Layout.Themes, and the WinUI Cabinet, RomEditing, Video and HiScores namespaces. It also aliases MouseButton to Dalvidex.Core.Output.MouseButton. The code that used these probably moved out of this file over time, and the imports stayed behind. I plan to drop only these and keep the ones still referenced, such as Core.Audio, Editing, Layout, and the Controls, Dialogs and Rendering namespaces. Before removing each one, I still need to confirm that no type from it is used anywhere in this file, including any partial-class parts and code behind the XAML.

The MouseButton alias needs the most care. If some unqualified MouseButton still resolves through it, removing it could silently bind to a different MouseButton type instead of failing to compile. So I will search for that name and for extension methods that come from these namespaces. No behaviour changes. The test is a clean build with no new errors, and an analyzer pass that reports no remaining unused usings.